The fare-by-housemaster report form misbehaves in a few ways. If a user looks up a household that has paid before and then types a household that has never paid, the report still uses the earlier household's last payment time, so it leaves out charges that should be listed. Clearing the name keeps the report button enabled even though no household is selected. The report file is loaded from a "~/" path, which does not point at the application folder in a desktop program. A household that never paid should see all its charges, and the button should only be usable after a name matches.

Right now the TextChanged lookup sets housemaster_id and enables button1 when a name matches. It then sets last_encash_time only if the household has Encash rows. Otherwise it just shows "这个户主还没有还过钱！" and leaves last_encash_time alone. That field is the report's cutoff, because charges at or before it are treated as already paid. So after "zhang" the cutoff stays at zhang's latest payment, and "zhao" loses any charge older than that. The fix is to reset last_encash_time to DateTime.MinValue in the no-Encash branch, which makes the report include every charge for that household. Keeping the message box is fine. I could instead reset the field at the top of every lookup, but putting the reset in the else branch keeps the two paths explicit and matches the comment I'm rewriting.

button2 empties the text box, and the lookup skips empty text, so button1 stays enabled with a stale housemaster_id. Disabling button1 in button2_Click fixes that. It becomes usable again once a name matches. I'm not clearing housemaster_id because the disabled button already blocks any report. The report path "~/crystalreport1.rpt" is a web-style path. Path.Combine with Application.StartupPath, plus using System.IO, resolves it next to the executable. The address form gets the same treatment.

A test should select a paying household, then a household with no Encash rows, run the report, and assert that an old charge for the second household appears. The fixture gives zhao a February charge that falls before zhang's March payment. The message box needs an idle handler to close it. I'd also like a check that button2 leaves button1 disabled.